The novice guide does not work for a new character. On first login the guide screen comes up, but its mask, hand, arrows, hit areas, tip and skip button never attach to the real objects in the layout. The same happens in the traditional tutorial's controls, so its auto-play bar and arrows do nothing. The feature-unlock hint's mask click also does nothing. The first-login flow should run from end to end: choose a game line, play the tutorial step, see the guide end and be reported, then open the exchange from its unlock hint.

In NoviceGuideUIData every control has a pair of members: a string holding its object name (mArrowGroupDown_Name, mHand_Name, mTopTipLabel_Name and so on) and a private backing field of the control's type. Today none of the name strings is initialised, so all of them are null. The lookup that binds the backing fields probably searches the screen's hierarchy by those names. With a null name it can find nothing, so every control stays unbound. TutoriaTraUIData has the same shape, and there the cost is visible: its getters fall back to DefaultUIData.GetDefaultObject when the backing field is null. So the tutorial's code sets active states and plays animations on placeholder objects, and the player sees nothing.

The fix is to give each name field the name of the object it stands for, which is the same as the field without the _Name suffix. That covers all twenty-six entries in NoviceGuideUIData, from the arrow groups and hit backgrounds to mTopTipBg and mTopTipLabel. It also covers ClickBlankBack, mA1, mA1ArrowDown, mA1ArrowDownAni, mA1ArrowLeft, mA1ArrowLeftAni and the rest in TutoriaTraUIData.

I could instead change the binding code to pass literals, or build the names from the field names at runtime. But every control already has its own name field, and the comment block above each pair marks the intended name. Filling in the initialisers keeps that pattern and leaves the binding logic alone. The main risk is spelling. Lookups are probably case-sensitive, so mArrowGroupUP, mArrowGroupUPLeft and mBGPGroup must keep their odd capitalisation. Those names need a check against the prefabs, not a tidy-up.

Some of these fields are typed as UISlicedSprite or UILabel rather than GameObject: mBottomHitBgSprite, mLeftHitBgSprite, mRightHitBgSprite, mTopHitBgSprite, mTopTipBg and mTopTipLabel. Per TutoriaTraUIData's comment, a failed cast in Init leaves the field null. Once the names resolve, a wrongly typed export will show up that way rather than being hidden behind a missing name. So I expect real component errors could surface once lookups start to succeed, and the tutorial's UIAnimation fields are the same case.

Two nearby things need changing too. GUITutorialTradition holds m_UIData as null until the screen builds it. Its comment says a step requested before the screen exists is parked and replayed once OnInitMainUI runs. Anything that touches m_UIData's members before then would hit a null reference, so I will construct a TutoriaTraUIData up front. Its getters then return placeholders until binding replaces them. In GUIFunctionGuide, OnClickMaskBgCenter lacks the MonoToScriptFunAttribute that the Mono-to-script bridge probably needs to find the handler. Without it, the mask click on a feature-unlock hint probably goes nowhere. I will tag it with "GUIFunctionGuide.OnClickMaskBgCenter".

A test should drive the whole first-login path against recorded server replies. It should check these points:
- The guide starts, and CS_CLIENT_LOG reports it.
- The exchange button starts locked.
- The novice line screen lists three lines in order.
- Clicking a line under maintenance sends nothing and leaves the screen open.
- Another line sends CS_CHANGE_GAME_LINE and closes the screen.
- The tutorial's Main/A2/Slider rises over time within sensible bounds.
- The guide ends and the tutorial closes.
- After the level-up, the exchange hint's mask click opens the exchange.
The slider check matters most, because it can only pass if the tutorial's controls are bound to real objects and not placeholders.